Equality checks on the enrollment and shared-iPad YAML records don't compare the `AllowedEnrollments` and `AllowedScopes` collections by content. Two records with identical lists can be reported as different. This breaks change detection and round-trip comparisons. Records with the same collection contents, or with both collections null, should compare equal.

`Equals` currently passes `AllowedEnrollments` and `AllowedScopes` to `StructuralComparisons.StructuralEqualityComparer`. That comparer only compares element by element when the objects implement `IStructuralEquatable`, which arrays and tuples do. If these properties are probably lists or other enumerables, it falls back to `object.Equals`, which is reference equality. So two freshly deserialized records with the same scopes come out unequal. The record that maps to `Manifests.SharedIPad` has the same pattern on its `AllowedScopes`, so I'll fix both places together.

I'd rather use one shared helper that treats two nulls as equal, a single null as unequal, and otherwise compares the sequences element by element. Sprinkling null checks around `SequenceEqual` in each `Equals` would be messier. Order still matters, which fits list-valued YAML. `GetHashCode` needs a look so it stays consistent with the new equality. Tests should cover: equal but distinct lists, both null, one null, and differing order or contents.